RenderFrame's fields have names like bjy, bjz, bka through bke that say nothing about what they do. This makes the input suppression in tests, scrolling and the screen stack hard to read and easy to get wrong. Callers should be able to see at a glance which frame field does what, so the fields should carry names that describe their meaning.

RenderFrame keeps a parent link in bjy and a render target in bjz. It has four suppression flags, bka through bkd: keys and text, mouse buttons with the double-click flag, the wheel, and the mouse position. It also has the pixel-to-world matrix in bke. Its doc comments already say what each field means, but every use site, such as ScrollState setting bkb and bkd when the mouse is outside, has to be decoded from those comments. I'll rename the fields to Parent, Window, IgnoreKeys, IgnoreMouseButtons, IgnoreWheel, IgnoreMousePosition and PixelToWorld. I'm keeping them as plain public fields and not wrapping them in properties, because callers use compound assignment (|=) and chained assignment, and plain fields keep that working as it does now.

Behaviour must not change. The constructor still copies every flag and the matrix from the parent, PopState still restores Parent, and Resume still refuses to run when a pushed frame is on top. Every reader of these fields has to be updated with the rename: InputState, ScrollState, ScreenStack and this InputStateTests case. Other files that use the old names probably need updating too and still need a look. The existing test should keep pinning down the same things under the new names: the pushed frame shares the parent's Window, setting the mouse flags hides button presses and moves the position to (-1000, -1000), and Resume throws on a pushed frame.